The example console program can no longer demonstrate a full send-then-query flow. Querying a note by its RPS now needs the access key from an earlier lot submission to be stored on disk, the way the host application stores it. The example never stores it, so EnviarLoteRps followed by ConsultarNfseRps fails unless someone creates the file by hand. After a successful lot submission, the example should keep the returned key where the RPS query expects it, so both operations can be tried one after the other.

Right now the EnviarLoteRps case reads the envelope inline with Le, passes it to plugin.BeltaroEnviarLoteRps and prints the answer. When the service accepts the lot, the answer is an EnviarLoteRpsResposta whose Protocolo element, in the ABRASF namespace, holds the access key. The plugin's RPS query no longer expects the caller to add the key to the URL. It appends a key it reads from disk. The test writes that key to controle\ followed by the CNPJ, the RPS number and the series, separated by dots, so I take that as the location the plugin reads. I should still confirm it against the plugin's read path.

I'll keep the deserialized lot in a variable and, after the call, pass it with the answer to a small helper that does what the host does. The helper parses the answer with XElement and casts the Protocolo element to string. If there is no protocol, as in the E99 error reply, it writes nothing. The plugin now XML-escapes the service text in that reply, so it should parse. An answer that is not XML at all would still throw, which is fine for an example. A lot can hold several RPS but returns one key. I take the last RPS of ListaRps, since that is probably the DPS that was actually sent. The helper creates the controle folder if needed and builds the name from Prestador.CpfCnpj.Item and the RPS number and series. I trim trailing spaces from those two values because padded fields would produce a name the query does not find.

The backslash separator matches what the test writes, so it stays Windows-style. A test should check that a key stored under that exact name is picked up by BeltaroConsultarNfseRps without changing the URL, and that an RPS with no stored key gives an E99 message.